The coroutine in the Timer that drives its repeated callbacks has a meaningless placeholder name, so anyone reading start() or the summary comment can't tell what it does. It should be named after its purpose, so the timer's scheduling logic reads clearly and is easier to maintain.

The Timer's start() launches a coroutine called MyMethod when counter is below count. Each run increments counter and waits timeMS / 1000f seconds. On the branch where it calls timerHendler(this), it relaunches itself if counter is still below count. Per the summary, a pause set during the wait makes the other branch skip the tick, undo its count and clear the flag. The name MyMethod says none of this, while the doc comment already talks about "each tick". Naming the coroutine Tick matches the comment and what it actually does. It is a pure rename with no change in behaviour.

MyMethod is a private IEnumerator, so the only references to update are in start() and the self-relaunch inside the coroutine itself. Both are string-free StartCoroutine calls, which means the compiler will catch anything I miss. I'm not renaming timerHendler here, since it may be used from other code and that would be a broader change. No new test is needed beyond a check that ticks still fire count times and that a pause still skips a tick.